When the server resumes an offline hang whose remaining time is an exact multiple of its check interval (for example 126 seconds left with a 3-second interval), the client misbehaves. It asks for hang results far more often than once per interval, and the rounds the server already reported vanish from the results panel. The client should ask once per interval and keep showing the rounds it was given.

In `HangOfflineActionHandler_bw` the first countdown to the next result request is seeded with `lefttime % checkTime`. When the remaining time divides evenly by the interval, that seed is zero. The countdown is then due at once and probably keeps firing until something resets it, so the client floods the server with `C2S_COPY_AFK_CALL_RESULT`. A second fault sits in the same handler. It adds the server's reward rounds to the panel and only afterwards calls `EmpthFightCells_bw`, which clears the cells, so the resumed hang shows an empty list.

I could keep the modulo and fall back to `checkTime` only when it comes out as zero. I would rather seed the countdown with the full interval every time. The interval is the cadence the server hands us, and the server tracks the count of results itself. Losing sub-interval alignment seems the smaller risk next to special-casing zero. I'm also moving the clearing call ahead of the loop over `awardList`, so it wipes stale rows and not fresh ones.

The test resumes a hang with `left_time` 126, `interval` 3 and one reward. It checks that a first request goes out for copy 7. It then runs one more second, closes the window, and counts further requests up to the cancel, expecting none. Finally it checks that the panel lists exactly "Round 1" and that no exception is raised.